This client code is hard to read in places. In the page's appearing handler, the configuration row from the database is held in a variable named `aa`, which says nothing about what it holds. In the TCP code that builds the keep-alive options, the login packet and the 12-byte file-transfer headers, many values are cast to the type they already have, which makes it look as if conversions matter where they do not. I want these spots tidied so the intent reads plainly. The bytes sent to the server must not change at all.

Today `MainPage_Appearing` reads `App.Database.GetConfigurazioneTable()` into `aa`. If the list has any rows, it takes `TipoLayout` from the first one and then branches on values such as "IRD" and "IRDENG". The logic is fine; only the name hides that this is the configuration table. I'll rename it to `Configurazione` and keep the count check and the index-zero read exactly as they are.

The networking part is the one that needs care. `BitConverter.GetBytes` picks its overload from the static type of its argument, and that overload decides how many bytes are written into `inOptionValues` or `TCPSend_Max_BUFF1K_Byte`. `dw2` and `dw3` are declared `uint`, so `(uint)dw2` and `(uint)dw3` do nothing. I expect `dw1` to be declared the same way just above, but I'll check before dropping its cast. For `Modo` and `SizeDATI` I have to confirm the declared types. `Modo` has to be an `int` and `SizeDATI` a `uint`. If either is something else, say a `long`, then removing the cast would silently switch to the 8-byte overload. That would shift the login packet's fixed layout from offset 4 onward, or overrun the 12-byte header, so the server would misread it. Only the casts that are truly no-ops should go.

Some casts do real work and have to stay. `FileStreamCOMP.Length` is a `long`, and the header has room for four bytes at offset 4, so `(uint)FileStreamCOMP.Length` is a real narrowing and stays. The `(int)12010`, `(int)1` and `(int)3` literals are already `int`, but they read as a deliberate statement of the message-code field width. I'll leave them; this isn't meant to be a sweep of every cast. The keep-alive buffer is `tam * 3` bytes with writes at 0, `tam` and `tam * 2`. That only stays correct if `tam` matches the size of a `uint`, and dropping the casts doesn't change that.

In the database layer there is a related small cleanup. The method that marks a scanned unit as processed builds `uats` as the barcode plus "*" and uses it only once, in the UPDATE on `MovimentiTable`. I'll put the concatenation straight into the parameter list. The parameter order stays the same: new `Extra2`, `UtenteTerminalino`, `NumeroDoc`, then the old barcode for the `Extra2=?` match. That keeps the comment's guarantee that a repeat scan of the same barcode matches nothing.

A test should pin down the wire format rather than the source. For a given `Modo`, user, password and version string, the login buffer should be identical byte for byte before and after. The same goes for the 12-byte headers for message codes 1 and 3, for a known compressed length and `SizeDATI`, and for the 12-byte keep-alive option array. For the database side, scanning a barcode should turn "U1" into "U1*" on every row of that document. A second scan of "U1" should then leave the rows untouched.